The Skype for Business server role settings form misbehaves in several ways. Typing into either administrator password box does not update the state of the related buttons. The SIP domain worked out from a multi-part name keeps only one label, so "contoso.com" becomes "contoso", and a single-label name causes an error. The Verify action reads the admin login and password from fields that are not on the form. Verify also leaves the selected domain controller count unset when it fills in a domain controller by itself, and it calls the AD connectivity check with a request method that does not match the server. Verification should work end to end with correct values.

Both password editors pass an anonymous object with a `cssClass` member to `Html.EditorFor`. The first is for `AdministratorPassword` and the second for `ADAdminPassword`. The built-in editor templates do not turn a `cssClass` entry into a class attribute. They read an `htmlAttributes` entry from the additional view data. So the rendered inputs probably never carry `buttonStateChanger` or `ADbuttonStateChanger`, and the script that watches those classes to enable or disable buttons never sees edits to the passwords. I will wrap the class in `htmlAttributes = new { @class = ... }` for both editors. I will not switch to `Html.PasswordFor`, because keeping `EditorFor` leaves the model's data annotations and template choice as they are.

The SIP domain comes from `lst`. `spheader` is the first element and `sipDomain` is only `lst[1]`. For a name split on dots, everything past the second label is lost. A single-element array would throw on the index. I will join every element from index 1 to the end with ".". That keeps the full domain, and for a one-element array the count is zero, so it gives an empty string instead of throwing. The null check stays. I still need to confirm that `lst` really is a dot split, since joining with "." only puts back what was split on dots.

The verify script reads `#AdminUserName` and `#AdminUserPassword`. The editor for `AdministratorPassword` renders with the id `AdministratorPassword`, and the login field is probably `AdministratorLogin` by the same naming rule. The old selectors therefore find nothing, and `userName` and `userPassword` come through empty. I will point both selectors at the model-named ids. I should check that the login field really renders with that id.

When the user has checked no domain controller, the script builds a row from `dctemplate`, checks it and stores `comsep` as its value. It sets `removerow` but leaves `selectedDCCount` unchanged. Later logic that depends on how many controllers are selected then works from a stale value. I will set `selectedDCCount` to 1 right where the row is checked. I need to confirm that this variable is declared in scope earlier in the script and is not meant to be an accumulated count.

The connectivity call goes to `ExchangeServer/CheckAdConnectivity` with type GET and sends the server address and credentials in its data. I will change it to POST. That only helps if the controller action accepts POST, so I have to look at that action's verb attributes and add or adjust them if needed. I also need to check that parameter binding from form data still maps `serverIp` and the other fields the same way.

A test should render the form and assert that both password inputs carry their expected classes. It should also check that the SIP domain for a three-label name keeps both trailing labels, and that a one-label name gives an empty domain without throwing. For the script, a browser-level check should confirm that Verify sends a POST with a non-empty user name and password taken from the administrator fields. When no controller is checked, the auto-added row should leave `selectedDCCount` at 1.